The input handling class is hard to read and maintain because many of its local variables have meaningless names such as num, num2, num8, a, vector7, touch3 and position4. One local is even named gameObject, which reads like the component's own object. Comments already have to explain what these values are, and one comment refers to "num2" by name. I want the locals to have names that say what they hold: touch position, mouse delta, lift, frame time and so on. Behaviour must stay exactly the same, since this handles movement, ladders, swimming and camera control.

The class mixes several jobs in long methods. It looks up the block under the player, turns mouse and touch drags into camera rotation, reads pointer input from mock tutorial input, mouse or touches, dispatches click and hold states to the hand holder, turns joystick or axis input into movement with ladder handling, and applies water buoyancy with a capped frame time. The logic is fine. The problem is that the locals carry numbered names like num2, num3, vector5, vector6, touch2 and touch3. Those names hide what each value means, so the reader has to trace every assignment. The pointer position is just "a" across a long stretch of branching.

The fix is a naming pass with no change in behaviour. Each local gets a name for its role. The pointer position becomes touchPos. Mouse drag values become mousePos and mouseDelta. The stick or axis value becomes forwardSpeed and the built direction becomes moveInput. The buoyancy term becomes lift and the capped frame time becomes deltaTime. The touch used for pointer input becomes pointerTouch, and the purchase values drop their numeric suffixes. I am not extracting methods or merging the near-duplicate joystick and keyboard movement blocks, even though the code invites it. Doing that here would mix structural risk into what should be an obviously safe change. Keeping it rename-only lets anyone check each hunk by eye.

The local named gameObject needs care. A local with that name hides the MonoBehaviour's inherited gameObject inside the method, which invites mistakes. I am calling it hitUiObject, since it holds whatever the UI raycast hit. The ladder comment that names num2 must be updated to match, or it turns into a stale reference. I'll also check the other comments near renamed locals so none still mention old names.

Reusing names needs attention because C# forbids a local that shadows one in an enclosing scope, but allows the same name in sibling scopes. Several new names repeat in this way. The joystick branch and the keyboard branch each get inBlock, forwardSpeed and moveInput. Two else branches in the same touch loop each declare position. The mouse-rotation code in both methods declares mousePos and mouseDelta. Those are sibling blocks or separate methods, so that should compile. I still need to confirm that no enclosing scope already declares touch, position, inBlock or deltaTime. touchPos itself also must not clash with a field or with another local in the same method. The first touch loop using pointerTouch keeps touch free for the later loop.

forwardSpeed is not a perfect fit on ladders, where the same value becomes climb velocity and is then zeroed when moving down and the block below is also a ladder. I am accepting that, because the value comes from the forward axis and the existing comment explains the ladder reuse. The behaviour details stay as they are. The FastFloor maths in GetDownBlock, the 20-unit move threshold, the 0.5-second hold window, the cap at MAX_DELTA_TIME and the buoyancy formula are all kept.

Since nothing should change at runtime, the main check is that the project compiles cleanly with no new shadowing errors. After that, a play pass should cover the touched paths. That means right-drag and finger-drag camera rotation, tap versus hold on the hand holder, the UI-drag guard through IsUi, joystick and keyboard walking, climbing and descending a ladder, and floating and jumping in water. If automated tests exist for this class, they should pin down that touchPos reaching OnInputClick and OnInputTouchStay matches the input source, and that buoyancy still uses the capped frame time.